Combination promotions (the brand and category kinds) should give the same discount on every bill a cashier settles. Today each settled bill leaves the shared list of standard combination promotions longer, so later bills are priced against duplicated promotions. Repeated checkouts must price consistently.

Right now, before calling HandleCombinationActivity, the code merges the brand and category combination promotions by calling AddRange on CommonBasicData.CombinationSalesPromotion itself. That list is shared state. After one bill it still holds the brand and category entries. The next bill appends them again. So the list grows on every call, and the same category promotion probably ends up counted more than once, which changes the discount on the second and later bills. The fix is to build a local list initialised from CombinationSalesPromotion, append the brand and category lists to it, and pass that to HandleCombinationActivity. The shared list is then only read.

I could instead dedupe or clear the list after the call. But that still mutates global data and leaves a window where other readers see merged entries. A per-call copy is simpler. The copy is shallow, so the promotion entities themselves are still shared. That is fine as long as HandleCombinationActivity does not mutate them, and I still need to look at that. A test should settle the same two-item bill twice with a category combination and check that the final total is the same both times. It should also check that the count of CombinationSalesPromotion is unchanged afterwards.